When a soft- or hard-currency gift is sent from WELBELIXUser without notification details, the duration the caller passes is silently ignored and replaced by one day. Callers expect the gift to use their own duration whether or not a push notification is attached.

In the two currency-gift methods (SendSoftCurrency and its hard-currency counterpart), the branch taken when notifyDetails is null calls NGSUser_SendGift with a hard-coded 24*60*60 in place of the caller's duration, along with String.Empty, false and IntPtr.Zero for the notification fields. The comments even admit the caller's value is thrown away. That seems to be the only reason the value differs between the branches. The null case should mean "no push notification", not "ignore the expiry". So the fix is to pass duration through in both else branches and to rewrite the comments so they say that.

I'll keep the rest of the call as it is. Only the duration argument changes, and the soft-currency and hard-currency quantity positions stay put. Callers that relied on getting the one-day default without asking for it will now get whatever they pass. I should probably check call sites that pass zero or an odd duration. A test should confirm that with a null notifyDetails, the duration given to SendGift equals the caller's argument for both currencies.